The ToolType enum members are being renamed to a consistent scheme: Raster prefixes, and no "Tool" suffix. This workspace's tool shortcut list still uses the old names for red-eye, zoom, brush and eraser, so it won't build. It needs to follow the new names with the same key bindings.

This workspace's tool shortcut list binds four tool types by their old enum names: RedEye to H, ZoomTool to Z, BrushTool to B and EraserTool to E. The ToolType members are being renamed project-wide. In the other files I can see ZoomTool becoming Zoom, BrushTool becoming RasterPaintBrush, and the erase brush becoming RasterEraseBrush. So these references must move to RedEyeRemoval, Zoom, RasterPaintBrush and RasterEraseBrush. The keys stay as they are, because the comment above says these letters were picked to sit apart from the Ctrl+Shift+H command only by modifier.

EraserTool is the entry I need to be careful with. Another workspace keeps Eraser and RasterEraseBrush as separate types, so I should confirm that EraserTool really meant the raster erase brush. I also need to check that FillTool and SplitTool still exist under those names. A test should pin each tool to its letter and check that no two tools collide.